The service tool has to talk to a panel over the PC/BMS serial link that the download and the simulation handshake use. That link is framed like the existing Advanced network protocol (same byte stuffing, same CRC, same end byte) except that frames open with SOM instead of SON. Today the protocol only recognises, writes and checks SON, so those frames are never found. It also always says no response is expected and uses one fixed timeout. I want a protocol for that link that frames and unframes SOM packets and takes each message's own response expectation and timeout, while SON users keep working unchanged.

Right now AdvancedNetworkProtocol uses Framing.SON in three places. Find searches the circular buffer for SON and moves the tail up to it. The framing routine writes SON as the first byte. ProcessPacket rejects any buffer whose first byte is not SON. ExpectResponse always returns false. GetPacketTimeout always returns 3000 ms. None of CreatePacket, ExpectResponse or GetPacketTimeout is virtual. The PC/BMS link differs only in the start byte and in taking the wait behaviour from the message, so copying the class would duplicate the stuffing and CRC logic for no gain.

I will hold the start byte in a field. A protected constructor sets it, and the public parameterless constructor chains to it with Framing.SON, so every current user gets the same bytes as before. Find, the frame writer and the start check in ProcessPacket will read that field. The end-of-frame check stays as it is. I still need to confirm that the byte the BMS side ends with is one ProcessPacket already accepts. I will make the three IProtocol methods virtual. They are the class's implicit interface implementations, so a subclass that only hid them would never be reached through an IProtocol reference such as the one the gateway holds. A subclass built with SOM can then cast the message to IAdvancedMessage, frame its memory stream through the existing CreatePacket overload, and return the message's ExpectResponse and Timeout.

One edge case: in a SOM stream, Find now skips everything before the first SOM, including stray SON bytes. Noise ahead of a frame should be dropped, not block the search for later packets. A test should frame a message whose data contains bytes at and above the stuffing threshold. It should check the first byte is SOM (0xFE) and the last is 0xFD, with nothing above 0xFA in between. It should then feed the frame in behind a couple of noise bytes, find it, process it, and get back the message plus its two CRC bytes. It should also check that a frame with one flipped byte is refused.